When a chart is added to a panel that is already scaled, it can be scaled a second time, because the chart never reports that it has been scaled. Its chart area also fails to repaint when its background colour changes. The chart should follow the shared element flags and brush notifications.

Right now `DefaultFlags` returns a fixed `ElementHasStyle | ContainerHasStyle` instead of the base defaults. `ScaleElement` scales the axes, then sets `ElementHasStyle` before scaling the data table. The chart-area brush handler only invalidates when the property is `BrushProperty.Fill`. The panel decides whether to scale an added chart by checking `chart.HasFlags(ElementInternalFlags.IsScaled)`. Because the chart sets a style flag rather than that one, a chart that is already scaled still looks unscaled and gets `Scale(Constants.ScaleFactor)` applied again. Series colours fill brushes through `BackColor`, so a `Fill` check probably never matches a background change.

So `ScaleElement` should set `IsScaled`, and `DefaultFlags` should defer to `base.DefaultFlags()` so the chart stops hard-coding its own set. The brush handler should invalidate on `BackColor`. A test should scale a chart, add it to a scaled panel and confirm it is scaled only once. It should also change the area brush's `BackColor` and confirm a repaint follows.